When an event tries to place an object in the village and placement fails, the event sequence stalls and later events never run. The same happens in the second event's path when its condition is not met. The queue should skip the failed or non-applicable event and continue, so players don't get stuck.

In the coroutine that builds a VilObject and calls VillageSceneHandler.instance.InsertPlaceableObject, a null result leads to a bare yield break. The comment there even says that leaving without clearing currentEvent_ keeps the queue stopped on this event. Nothing else advances it, so a single unplaceable object blocks every later event. The second coroutine has the same problem: only its success branch, which sets up the publish delegate and sends the score, continues the flow. When that branch is skipped, the routine falls through to yield break with currentEvent_ still set.

The fix is to finish the event explicitly on those paths. I clear currentEvent_ and call CheckNextSeq before leaving, which is probably how a normal completion hands control back to the queue. The alternative is to retry placement or keep blocking, but that leaves the queue stuck indefinitely. I need to confirm that CheckNextSeq expects currentEvent_ to be null, and that calling it from inside a coroutine doesn't re-enter badly. A test should make InsertPlaceableObject return null and check that the next queued event starts. It should also cover the else path of the second routine.